In the Nennvolumen branch of the gap-velocity export, the local variable holding the result of HoleEffektiveLuftstromDichte is named as if it were the nominal density. That misleads readers of a density-ratio conversion that is easy to get backwards. The name should match what the value actually is.

In the DatenExportGrösseTypen.Nennvolumen case, the code fetches the effective (operating) air-stream density from m_DatenExportStrategy.HoleEffektiveLuftstromDichte() and computes the standard density from HöheÜberMeer. It then scales x by standardDichte divided by that effective density before asking BerechneSpaltGeschwindigkeitBeiVolumen for the velocity. The local holding the effective density is called nennLuftstromDichte. Next to standardDichte, that reads as though two nominal densities are being compared, which contradicts the comment about using the ratio of standard to actual density. It invites someone to "fix" the ratio the wrong way round.

I am only renaming the local to effektiveLuftstromDichte and using it in the division. The arithmetic and the call order stay exactly the same, so results do not change. Nothing outside this case block refers to the local. Existing tests for the Nennvolumen path should keep passing unchanged. If none exists, one worth having would pin the velocity for a known height and density, to guard the ratio direction.